Several local variables in the savegame handler, and in a few neighbouring scripts, have meaningless or misleading names such as `i`, `prefix2`, `mesh2`, `triCount1`, `satzmeter`, and `file` for a souvenir. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `SetAchievmentsFromSavegame` the array length is stored in `i` and then looped over with `j`. That reads backwards, because `i` normally means the loop index. Elsewhere in the same class the length is already called `achievmentAmount`, so I'll reuse that name here for consistency. In the save loop, `prefix2` is the prefix with the achievement kind appended. Calling it `kindPrefix` says what it holds. The string keys built from it ("done", "collectCount", "date") don't change, so existing saves still load under the same keys.

This is purely a rename. I'm not restructuring anything or fixing the misspelling of "achievment", since that spelling lives in field and type names used across the project, and changing it would spread well beyond local variables. I'll apply the same cleanup to the other scripts: `sortedMesh`, `triangleCount`, `yards`, `souvenir`, and comments in `LevelselectionSouvenir` that say "file" when they mean "object". The only risks are a missed reference or a name shadowing another variable in scope. A compile will catch those, and a save/load round-trip should confirm the achievement data comes back unchanged.